In the boss tests, the helper that dashes at a boss and the check that a boss fight ends in the special escape state attach long hand-built status messages to their assertions. They reach into boss, player and host internals, which clutters the tests. The tests should keep checking the same conditions, but with plain assertions and no custom failure text.

Right now the dash helper asserts that Until finds the boss at its post, the player's y above -0.3 and the dash button ENABLED within 15. If that fails, it reports Host.Status(), pc.myState, the player's y and the dash state. The later check for GameManager.State.ESCAPE_SPECIAL within 5 builds an even longer message. That message includes the boss HP, a cast to BossBird to read its myState and position, and two more FindComponent<PlayerCharacter>() lookups. These strings were probably added to chase failures. They tie the tests to internal fields and make the lines hard to read, so I'll drop the message argument from both asserts.

The conditions, timeouts and flags passed to Until stay exactly as they are, and so does the Press("button_dash") assert that follows. Only the failure output changes. The pc and dash locals are still used inside the condition, so they stay. Once the message is gone, the BossBird cast is no longer needed in this test. I should check that Host.Status() still has other callers before touching it. No new test is needed, because the same conditions must still pass.